The level state for a level the player cannot reach yet is called LOCKED in the code. The progress tests and the console play-through, which prints each level's state on the world map, expect it to be called CLOSED. The project should use the name CLOSED everywhere, so it builds together with them and the printed map reads consistently. Nothing about how levels open or behave should change.

Right now `MainMenuWorldItem` compares against `LevelState.LOCKED` in three places. The first decides whether to spawn a fly prefab, which happens for a level that is not locked and whose fly is not harvested yet. The second is in state setup, where any non-locked level goes on to the `OPENED` check. The third turns on the level item's collider and its `levelInfo`. `PlayerProfile`, where completing a level opens the next one if it is locked, and `MainMenuLevelItem`'s tap handler test the same member. I'm renaming that member to `CLOSED` and updating every comparison. The logic stays identical. One option would be to keep `LOCKED` and add `CLOSED` as an alias with the same value. I'd rather not: with two names on one value, `ToString` on that value is not guaranteed to return the name we want, and the play-through prints `levelState` directly.

Saved progress probably goes through `SaveManager` as a number, not a name. I still need to check that the enum's underlying value is unchanged, so existing saves still load. Tests should pin down the following. After completing 1-3, the next level is `OPENED` and the one after it stays `CLOSED`. Completing the last level of a world leaves the next world's second level `CLOSED`. The menu only enables levels that are not `CLOSED`.